In RevertTemporaryCommands, the local names for the update commands say the wrong thing. The first one resets discontinuedSessionId to Int32.MaxValue, which reopens goals that were discontinued in the next session, yet it is called a "suspend" command. The second one clears proposedStartDate and resets continuity, yet it is called "propose". Readers get misled about what reverting does. The names should describe the effect, and behavior must stay exactly the same.

RevertTemporaryCommands builds three commands. The first deletes CoachingSmallGoal records with this studentId whose createdSessionId equals nextSessionId. The second takes goals whose discontinuedSessionId is nextSessionId and sets it back to Int32.MaxValue, which puts them back in effect. The third, for every still-open goal (discontinuedSessionId = Int32.MaxValue), sets proposedStartDate to null and continuity to Continuity.NIL. So the second undoes a discontinuation and the third wipes proposals. The names suspendCommand and proposeCommand say the opposite, so I am renaming them to reopenCommand and clearProposalCommand. This fits the other naming cleanups I'm doing in the same area, such as coachingEvaluations and studentIds.

Order matters here, and the rename must not disturb it. The reopen step has to run before the proposal-clearing step, so that goals just reopened to Int32.MaxValue also get their proposals cleared. The returned array therefore keeps the order delete, reopen, clear. The filter strings, the (IEnumerable<object>)null argument and the @0 parameter all stay the same. These are local variables, so no callers change. Any existing test that checks the count, order and target collection of the returned commands should still pass unchanged.